SelectDQ accepts any sortColumnName from the caller and uses it as the sort column. A name that doesn't match a real validtip column makes the query fail. Unrecognised names should fall back to the default dqdm ordering, just as an empty name already does.

Right now SelectDQ only checks whether sortColumnName is null or empty, and in that case substitutes " dqdm ". Any other string is passed on to the sort clause as is. It is probably concatenated into the ORDER BY text, so a misspelled or stale column name from the UI, or some arbitrary text, ends up in the statement and breaks the query. ModelValidtip already exposes a Properties collection describing its columns. So I will extend the existing guard to also fall back to " dqdm " when the name is not in that collection, rather than build a separate whitelist here. I compare with StringComparer.OrdinalIgnoreCase because callers may send different casing. Contains with a comparer is the LINQ overload, so I need to confirm System.Linq is imported in this file.

Edge cases follow from this. A name with surrounding spaces or an appended direction such as " desc" will now be rejected and replaced by dqdm. Direction is already carried by isAsc, so that is acceptable. Tests should cover four things: an exact property name is kept, a differently cased one is kept, an unknown name falls back to dqdm, and null or empty still falls back.